When a segment in an XLIFF file gets its first translation, or has its target cleared again, the translation progress does not change. The bar and its label stay where they were. The stored counters also go stale. Progress should follow each edit, so translators can see how much work is left.

The entry-writing code splices the edited entry back into dataBlock. For XLIFF files, where fnPtr(fileChannel, 3) = 5, it then sets singleBlock and flags catBlockIsDirty so the whole block is written back. Nothing on that path touches catTranslatedChars or catEmptyTargets. A target that goes from empty to filled therefore leaves the progress totals unchanged. I can compare the target of thisEntry with the target of thisEntryBeforeEdit, trimmed, using the sign of each length. That gives +1, 0 or −1. With that one delta I can add or subtract the plain-text length of the source to the translated characters, and move the empty-target count the other way. Recounting the whole block is the alternative, but it is wasteful on every save.

Edge cases: an edit that only changes an existing translation must count nothing. Leaving an untranslated segment with Escape must also leave the counts alone. Characters should be measured after convertHTML2Text so markup is not counted. A test should apply translations at a threshold and check the percentage shown on the label and the bar. It should check the counters written into the WFCN comment. It should also check that Escape on an empty unit keeps catEmptyTargets unchanged.